Our configuration tool mishandles batch and properties files that are not laid out exactly as it expects. An indented "set" line is read or updated wrongly. Looking up Theorem.Units can pick up a Theorem.UnitsX line that comes first. A line like "Theorem.Units = cm" is not recognised, so a duplicate gets appended. New Theorem properties, whether appended or written to a fresh file, come out as "set Theorem.X=..." lines that the properties file cannot use. Reading and writing should find the exact variable regardless of leading whitespace or spaces around '='. New lines should use each variable's own format. No stray temp files should be left behind.

The reader walks each line and first checks for a "set " prefix using a trimmed copy. It then takes the '=' position and the name substring from the untrimmed line. With leading spaces, the offset of 4 for "set " lands in the wrong place, so "  SET TS_DATA = C:\data" never matches. The fallback for name-only lines uses StartsWith(variableName). Any longer name sharing the prefix therefore wins if it appears first. Asking for Theorem.Units returns the value of Theorem.UnitsX. I plan to strip leading whitespace from each line once, as soon as it is read. The name-only check will become an exact, case-insensitive comparison of the text before the first '=', trimmed. A line with no '=' still splits to the whole line, so the CheckBox rule that such a line yields "False" still holds.

WriteVariable has the same offset problem in its set branch. I'll base both the '=' index and the substring on the TrimStart form of the line. The replacement line is rebuilt as "set name=value", so indentation is dropped on rewrite. That is acceptable, and the test should expect it. The Theorem branch requires splitterIndex to equal variableName.Length exactly. Any space before '=' therefore fails the match, and the variable is appended a second time. Relaxing this to splitterIndex >= variableName.Length, while keeping the trimmed-prefix equality, accepts "Theorem.Units = cm". The exact name comparison still rejects Theorem.UnitsX. That branch still indexes the untrimmed line, but the trim in the comparison covers leading spaces there.

The line written for a variable missing from the file is currently chosen in two places, and differently. The append path knows about CALL_ENV_BAT but writes every other variable as a set line. The create-file path always writes a set line, even for CALL_ENV_BAT. I'd rather compute the new line once at the top of WriteVariable and use it in both places. That line is the call line for CALL_ENV_BAT, NAME=value for names starting with "Theorem.", and a set line otherwise. Computing it once keeps the two paths from drifting apart again.

Two cleanups belong here as well. The base registry key opened with RegistryView.Registry64 is never closed. Closing it right after OpenSubKey should be fine, since the subkey probably holds its own handle; I'll confirm that subKey reads still work. The temp file can be left on disk when it fails to replace the original, because the swap's catch block is empty. A File.Delete(tempFile) after that try removes it. If the swap succeeded, the path no longer exists and the delete does nothing.

Elsewhere, the other writer in the Configure namespace compares set lines with the same untrimmed offsets and needs the identical TrimStart treatment. The model code that reads TS_INST and TS_3DPDF_PUBLISH_DIR uses a plain StartsWith, so it should also tolerate indentation. Those sites are worth checking together so the whole tool agrees on what counts as a match.

Tests should pin down several cases. On the read side, an indented "SET TS_DATA = C:\data" line must resolve. A Theorem.UnitsX line placed before Theorem.Units must not shadow it. On the write side, an indented set line must be replaced in place rather than appended. "Theorem.Units = cm" must be rewritten as "Theorem.Units=mm", and Theorem.UnitsX must be left untouched. A new Theorem.Scale must be appended as "Theorem.Scale=2". Writing Theorem.Units to a file that does not exist must produce exactly "Theorem.Units=mm". The existing new.bat case must still give "set TS_NEW=1".